The settlement panel does not react properly at the end of a level. Its subscription and its two posts each use a different ad-hoc enum (MLProtocal values) that do not line up with what the background controller, lobby and role code post and listen for. So the end-of-level settle message may never reach it, and closing it may not reinitialise the game. It should use the same shared message IDs as the rest of the game, so the end-game and restart flow works.

Right now UISettlement subscribes to (int)MLProtocal.UISettlement for OnEndSettleMsg. Its close handler posts MLProtocal.DreamPanelActive, and OnShow posts MLProtocal.UIGameEndProtocal after saving GoldNum. Those casts only work if the integer values happen to match what other scripts use, and they probably don't, because BgCtrl, RoleCtrl and Lobby each use enums of their own. BgCtrl is being moved to post the settle event with disNum and disMax as UIMessage.UI_END_SETTLE. Lobby, RoleCtrl and BgCtrl are moving to listen for UIMessage.UI_INITGAME_MSG as their init signal. So this panel has to follow, or it goes deaf to the settle message and silent toward init.

I'm mapping the listener to UI_END_SETTLE and the close-button post to UI_INITGAME_MSG. That is the init message the lobby, role and background now share, so closing settlement resets everything. The OnShow post becomes ACHIEVEMENT_GAME_NUM with the same false argument, which looks like the achievement game-count event. Whoever consumes that needs a look to confirm it listens on the matching ID. The Add and Remove calls must use identical IDs, or OnDestroy leaves a dangling listener. I'm not mixing old and new enums, because two enums with overlapping int values would cross-fire.

A test should pin down that posting UI_END_SETTLE with distance values reaches OnEndSettleMsg. It should also check that pressing close fires InitGameMsg on the background and role. Finally, after the panel is destroyed, a settle post should no longer reach its handler.